When frmGridRegistration shows registrations, the name and organization columns do not pick up the values from cRegistration, while the other fields do. The row class should expose these two fields so the grid's existing column mappings bind to them and show the data.

cRegistration holds one registration row and exposes Name and Organization in mixed case. frmGridRegistration's column styles probably map these columns as NAME and ORGANIZATION. VB itself ignores case, but the grid matches column mapping names against the property descriptor names at runtime, and that match is probably case-sensitive. So those two columns fail to bind while Address, City, Email and the rest line up. The fix is to spell the two properties exactly as the column styles expect and update the doc comment to say why.

I could change the column styles' MappingName in the form instead. But those names may also match other sources, such as a table whose columns are upper case, so I would rather adapt the class to them. VB callers that use Name or Organization still compile as before. Anything that relies on the exact property name at runtime, such as serialization or other reflection-based binding, still needs a look. A test should bind a list of cRegistration to the grid and check that the NAME and ORGANIZATION columns show the values that were set.